The stopwatch-style base that the quiz trials build on uses confusing member names. The same name `Model` sets the number of questions in one call and the current question in another. Reading the current question goes through `Owner()`. The attempt counter is read with `Limit()` and written with `StepCount`. None of these names say what they do, and the trial code has to cast `this` to `Stopwatch<T>` just to reach the right overload. The counters, the current item and the target count should each have a plain, self-describing name. Every trial's behaviour must stay exactly as it is.

Today every trial talks to `Stopwatch<T>` through five ambiguous members. `Model(int)` sets how many questions a session has: `QuestionCount`, `RandomUtil.DefaultSize ?? 20`, or 16 for `ScaleTrial`. `Model(T)` installs the freshly generated question. `Owner()` hands that question back. `Limit()` and `StepCount(int)` read and write the attempt counter that grows on every answer. Because these trials also inherit other `Model` overloads, the code is full of `((Stopwatch<TweenSettings>)this)` casts just to make overload resolution land in the right place. Those other overloads include `Model(float)`, `Model(new List<ActionItem>())`, `Model(generator)` and the value setter `Model(q + 1)` on `CountedActivity`. With two int-taking `Model` calls in play, it is too easy to change the target count when the score was meant, or the reverse.

My plan is to give each Stopwatch operation its own name. `SetTargetCount` sets the question count. `SetModel` installs the current item. A parameterless `Model()` reads the current item. `Attempts()` and `SetAttempts` handle the answer counter. I considered renaming only the int overload and keeping `Owner()`. But `Owner()` reads as if it returned a parent object, and the point is that reading and writing the current item should look related. I am leaving the explicit casts in place even where they may no longer be needed. That keeps the change mechanical and avoids accidentally changing which overload binds.

The main care point is everything that must not be renamed. The `Model(generator)` lambda inside `ScaleTrial`'s retry, the `Model((float)4)` and `Model(3f)` calls in the create methods, and `Model(q + 1)` / `base.Value()` on the value path all belong to other bases and stay as they are. The same goes for `Model(new List<ActionItem>())` and `Owner().Add(...)` in the action trials. That `Owner()` is called without the Stopwatch cast right after a list is installed, so it is probably a different member; I still need to confirm that before leaving it. I also need to check that no subclass already declares a parameterless `Model()` that would now hide or clash with the new getter.

Some call sites depend on ordering that the rename must keep intact. The comparison and product trials override the scale with 0.5 only on the first round, after the create method has run. They then store `Delay()` of the installed item. The create loops regenerate while the candidate equals the current item. The retry-based trials add the content of the installed item to their recent-history list only after it is set. Each of these now reads through `Model()` instead of `Owner()`, with the same sequence.

The base class itself has to gain the new names, and the other trial files follow the same pattern. The mental-math level, the sequence-choice puzzle, the recent-block and recent-question pickers and the puzzle builders all move from `Model`/`Owner`/`Limit`/`StepCount` to the new names. Files not yet updated will fail to compile if the old names are dropped. That is useful, because it flags every remaining call site.

Tests should pin down that behaviour is unchanged. The target count should come out as `QuestionCount`, as `DefaultSize` with 20 as the fallback, or as 16 for `ScaleTrial`. The attempt count should rise by one on every answer, while the value rises only on a correct one. The first question in the tween-based trials should have scale 0.5, and later ones should use the level's scale. A new item should never equal the immediately previous one, and the recent-content checks should still reject questions present in the five-entry history.